The New Year tip panel no longer builds against the current activity and currency definitions. The New Year activity lookup still uses the list-category enum rather than the activity-kind enum. The currency check still casts the shop config's money type by hand. The panel should build again and keep its current behaviour: check funds before lighting a character, and send the request to the New Year activity.

The panel does two things. It compares the shop price times _needNum against BagModel.OwnMoney for the shop config's currency. If funds are short, it opens the recharge window and shows error 108. Otherwise it finds the first activity whose Info.Type equals NewYear and calls ReqLightNewYearChar. The lookup uses CommonActivityTypeEnum.NewYear, but CommonActivityTypeEnum now probably names list categories (All, CommonActivity, CombineActivity). Activity kinds such as NewYear, Gashapon and RedPackMaster probably belong to CommonActivityEnum. The sibling panels and windows are moving the same way, so I use CommonActivityEnum.NewYear. I drop the (Money_Type) cast because shopConfig.MoneyType probably already has the type OwnMoney takes. I should confirm that before building.

I am only fixing names here, so First still throws when no New Year activity exists, and the null check still only catches a failed cast. Tests should confirm two things. First, a player without enough of the configured currency gets the recharge window and no request. Second, with enough funds, the request goes to the New Year activity's Id, which means the new enum value must match the server's type number.